The update manager's business layer reads its strings from a scattered mix of resource classes, and the references have drifted out of step with each other. This includes the warning shown when an uninstall starts while the main PCM tool is still running. These strings should come from one consistent place: the project's own resources plus the dynamic UI strings. The uninstall warning must keep working exactly as it does now.

Before an uninstall, this code asks `Helper.IsProcessOpen` whether the main tool is running. If it is, it shows an OK/Cancel error box. Cancel returns before the screen is locked or any handler is attached. OK carries on, and the uninstall then locks the screen in every mode. Today the executable name comes from `Dyn_Common`, and both the message and the caption come from `Dyn_PCMUpdateManagerBL`. Across the project the same kind of drift shows up as references to `PCMUpdateManagerBL`, `FailureMessages` and `Resource`. I'm settling on two sources. The project's `Properties.Resources` holds fixed values such as the executable name, log event names and `InstallTimeout`. `Dyn_PCMUpdateManagerBL` holds the progress and user-facing text. Here that means the executable name and the caption move to `Resources`, while the message stays where it is. I'd rather keep to that split than invent a new holder or add literals. The `Masterlog.Classes` using looks unused in this file, so I'm dropping it and adding the `Properties` namespace.

The main risk is that the value in `Resources.PCMExecutableFile` must exactly match what `IsProcessOpen` compares against, including whether it carries an extension. Otherwise the warning would silently never appear, so I need to check that value against the old one. The other install-manager files need the same rewiring, including their `ErrorSeverity` qualifiers. A test should pin down three things. With the tool running, the dialog appears with the expected caption. Cancel leaves the screen unlocked and no handlers attached. With the tool closed, no dialog is shown.